Printing an invoice breaks when a transaction line has no description, price or VAT. The grid cell holds no value, and the print routine throws while it draws the line or computes the totals. A line with an empty description should print with a blank description. An empty price or VAT should count as zero, which the existing comment already promises for VAT. The invoice should print in full, not fail partway through the page.

In the print-page handler, each detail line is read from dgTransactionDetails using prSetting.CurrentLine. Every cell value goes through .Value.ToString() before it is drawn or passed to decimal.TryParse. If the Description, Price or VAT cell is empty, Value is probably null, so .ToString() throws a NullReferenceException. That happens before TryParse has a chance to fall back to zero. It contradicts the comment saying a missing VAT value parses to 0. The exception sits inside a try block, so what the catch does next still needs a look. Either way, the rest of the line's output and its totals are lost.

I'll swap .Value.ToString() for System.Convert.ToString(value) on those three cells. Convert.ToString returns an empty string for null and keeps ordinary ToString behaviour for other values. DrawString then draws nothing for an empty description, and TryParse sets Line_Price or VAT_PRC to 0 on an empty string. That makes the VAT > 0 branch skip the line, as the comment intends. A null check before each read would do the same job, but it adds branching at every site, while Convert.ToString is a drop-in. Item_Code and Qty stay on .ToString(). I'm treating those as always filled, though that is worth confirming.

A test should print a line with a null Description, Price and VAT and check that no exception is raised. It should also check that the line adds no VAT and that the net total uses a price of zero. A second case with normal values should give the same output and totals as before.